The destroy sequence of the tutorial large king enemy carries redundant casts. The explosion and fadeaway effects are cast to GameObject right after being instantiated, and the fade-out alpha has an explicit float cast on an expression that already divides by a float literal. These produce IDE and analyzer warnings and make the code noisier than it needs to be. I want them cleaned up with no change to how the effects spawn, look or fade.

In the destroy routine, three branches spawn a copy of fadeawayEnemySky with GameObject.Instantiate and then apply "as GameObject". The first fires every 5 frames up to frame 30. The second fires every 20 frames from frame 40 up to frame 120. The third fires once at frame 150. A later block computes alpha as (240 - counterDestroyMode01) divided by 120f and applies it to spriteMode01 and spriteMode02. Both casts are redundant. If fadeawayEnemySky is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. In the alpha expression, the integer subtraction is promoted to float anyway, because the divisor is the float literal 120f.

The fix is to drop the "as GameObject" at all three spawn sites and the (float) cast on the alpha numerator. I could instead keep the casts and suppress the warnings, or change the declared field type. Neither is needed, and the second would touch the field declaration for no benefit. I still need to confirm that fadeawayEnemySky is typed as GameObject and not as Object. If it is Object, the non-generic overload would return Object and the assignment would stop compiling. The compiler will catch that straight away.

Behaviour should be identical. The same objects are created at the same frames, with the same random offsets, animator speed, setParam arguments and sort order. The alpha value is bit-for-bit the same, since integer-to-float promotion happens before the division in both forms. That still holds at the ends of the range the comment describes: 1.0 at frame 120 and 1/120 at frame 239. No other code has to change. A quick check is enough: the project builds, and the boss's death effects and fade look the same as before.